The using directives at the top of the WFES user-task file, the one that creates a child work item per collection entry, have drifted. Several imports are unused, and some name namespaces with the old "PrireNor" casing where the live ones are "Prirenor" (Archiving, DA, DA.Defs). The file should import only what it uses, under the correct namespace names, so it builds cleanly and stays consistent with the rest of the engine.

Right now the file pulls in a long list of namespaces, and most of its body probably never touches them: WFEExcep, ExceptionWorkflow, Expressions, EntityManager._2.Kernel.Entities, EntityManager.Param, PAL.Form, ParameterManagement.Core, the LiveLinq and ObjComparer namespaces, Localization, the Core.Extensions ones, and the Metadata.Compatibility.Legacy pair inside the namespace block. Archiving, DA and DA.Defs are referenced with the "PrireNor" casing. The sibling WFES files use "Prirenor" for those, and the new CaseReport factory interface takes AbstractQueryManager from Prirenor.DA.Defs, so the casing here is probably wrong. C# namespaces are case-sensitive, so these would fail to resolve or would bind to something else. I will remove the unused imports and fix the casing, not add aliases, because the other files are being cleaned up the same way.

The risk is an extension method or type that is actually used and comes only from a namespace I remove, for example something from Core.Extensions.Linq. I still need to check that the file compiles. No behaviour changes, so the test is a clean build with no new warnings. The existing tests for the user task should still pass.